The WooCommerce sync view classes each check success against EnWooCommerceFunctionResultCode through their own ad hoc member names, such as OK, _200, Successful and Status200. The aim is for this product-update success check to use the shared, descriptive result codes so every view judges success the same way.

Right now the success property parses ResponseMessageStatusCode and ContentStatusCode with clsMath.val_int. It returns true only when the response code equals EnWooCommerceFunctionResultCode.OK and the content code equals UpdateSuccess. Elsewhere the enum is reached through several different members that probably all mean the same thing, such as OK, _200, Successful and Status200 for the HTTP response. That makes the checks hard to read and easy to get out of step. I am switching the HTTP side to HttpStatusCodeOK and the content side to the explicit "product successfully edited" member, which is the same member the product sync view uses for its edit case.

The logic itself stays the same: an AND of the two equality checks, with both sides still parsed by val_int. The only open point is whether the new members carry the same integer values the service sends back. I need to check the enum definition, and a test should confirm that an OK response with the product-edited content code returns true while any other pairing returns false. Every other view that used the old member names has to move over as well, or it will no longer compile once those names go away.